The orifice section of the valve calculation view looks up its symbol and label text under the old designation names: Orifice_ASME, LEO_steam_gases and LEO_liquid. The designation catalogue is being moved to a new naming scheme, and other views are moving at the same time. This view should show the same ASME orifice, steam/gas and liquid effective orifice symbols and labels, and attach comments to those rows, under the current catalogue names.

Right now the orifice view calls Utils.GetSymbolDesignationText three times, each with the overload that takes no standard or culture. One call each for the ASME orifice row, the steam/gas effective orifice row and the liquid effective orifice row. Each call fills the narrow first-column cell and the field-name cell, with null as the last argument. The same three designation numbers are then registered with commentsController1 on the first-column cells, and UpdateSizing is called for the ValveCalculation section. The designation members are being renamed across the project. The lift and allowed-limits views are already switching to names like LiftASME and PMINASMEDescription, so the old orifice members will probably no longer exist and this file has to follow.

The fix is only a rename, to Orifice_ASMESymbol, Orifice_LEOSymbol_GS and Orifice_LEOSymbol_L. Cells, argument order and the null last argument stay exactly as they are. I keep the label lookup and the comment registration on the same member for each row, so comments still match their rows. I don't switch to the standard/culture overload that some lift views use. This view never passed a standard, and changing lookup behaviour is out of scope. I still need to check that each new member maps to the same catalogue entry as the old one. A test should confirm that each of the three rows shows the expected symbol and label text and that the comments land on the right cells.